The tap-and-wait script for buying bait_01 x10 from the shop's bait tab is copied verbatim into several UI tests, including the shop gear/wear/bait test and the quest and achievement tests. Any coordinate change has to be fixed in each copy. The purchase should be written once, shared, and reused by every test that buys bait.

The shop test passes one long flat list of strings to RunNewPlayer. The last stretch of that list is the bait_01 x10 purchase: the bait tab, its buy popup, the bundle of 10, buy, and confirm. It is the same seven taps at the same coordinates as in the quest test and the achievement test. I am moving that sequence into a shared static string array next to the existing helpers, alongside Rep and the past-tutorial setup. It will end on the final tap with no trailing wait, because the callers wait different amounts afterwards: 1 second here and 2 before the screen capture in the quest test. Each caller then adds its own wait.

An array cannot sit inside a params string list, so the call has to be wrapped in Play.Seq, which probably flattens strings and arrays into one list. That needs a check. The achievement test already builds its steps from nested array pieces, so the bait array can go in among them. The tests should pass exactly as before. The expanded step list must be the same, and the assertions for the eShopBuyConfirmPopup and eEquipPopup scene loads should still hold.